When the user picks abort in the unit menu of this device method, the method still writes the chosen unit code to item 183 (UNITS_INDEX member) and item 542 and still prompts for the polynomial coefficients. It then shows a "Method completed with errors" acknowledgement instead of going through the normal abort handling at the end. An abort in the unit menu should leave the device untouched and end the method the same way as any other abort.

Right now, once the unit menu returns, the method always writes v_SensorValueUnit to the UNITS_INDEX member of item 183 and to item 542, then prompts for the copper polynomial coefficients, including coefficient C. Only after that does it check v_b1. That check skips the range, the summary and the float writes. Its else branch then sets v_b1 back to 0 and shows the "Device did not chance to Auto Mode" acknowledgement. Because v_b1 is cleared, the abort block at the end of the method is skipped. So an abort in the unit menu causes unit writes on the device, needless prompts, and a non-abort exit.

My plan is to put the unit writes and the coefficient prompts under the same 0 == v_b1 condition, and to drop the else branch completely. With the else branch gone, v_b1 stays set and the existing abort block at the end handles this path like the others. I could instead keep the else branch and only guard the writes. But that would still hide the abort behind a "completed with errors" message and keep two separate exit paths, so I prefer to remove it. The later v_b1 re-check stays and still skips the range, summary and float writes. Each method_abort on a non-zero r_code inside the guarded block is unchanged.

Tests should cover three things. First, an abort in the unit menu makes no put_unsigned_value call for items 183 and 542 and shows no coefficient prompts. Second, the end-of-method abort block runs and the "completed with errors" acknowledgement does not appear. Third, the normal path, where v_b1 stays 0, behaves exactly as before.